In two request paths, the HTTP request timing code sets `telemetry.Duration` from the stopwatch twice in a row before tracking the request. The repeat is noise that makes the telemetry code harder to read and review. Each path should record the duration once and behave exactly as it does now.

In both methods, the request code starts a `Stopwatch` and awaits `ExecutarHttpTask(httpTask)`. It then stops the stopwatch and assigns `stopwatch.Elapsed` to `telemetry.Duration` on two consecutive lines before calling `InsightsService.TrackRequest(telemetry)` and returning the response. The second assignment writes the same value again, because the stopwatch is already stopped and nothing runs between the two lines. So the repeat is redundant, not wrong. It is probably a copy-paste leftover.

I'll drop one of the two assignments in each method and keep the stop, assign, track order as it is. The tracked duration and the returned response stay the same. Pulling the timing into a shared helper would also be an option, but that is more churn than a duplicated line deserves. No test could tell the old and new behaviour apart. An existing check that the tracked telemetry carries a duration, if one exists, should keep passing.